The public field on UIParticleMove that picks which sprite from the main atlas the burst flies is called ScriptsName, which says nothing about what it holds. Anyone setting it from gameplay code or in the Inspector has to read the class to learn that it is a sprite name. Rename it so the name plainly says it is the atlas sprite name, and update every caller.

Today UIParticleMove exposes a public string ScriptsName, defaulting to Game.Fruits.DateMessage.Red. It is copied into a local before the async atlas load, where it is passed to atlas.GetSprite. It is also used as the name of each spawned GameObject in AddFlight. The header comment repeats the misleading name. Nothing about "Scripts" fits the value: it is always a sprite key. A fruit-collection caller sets it from DateMessage.GetFruitSpriteName(type) before calling BoombToCollectCurrency. Keeping the old name and adding a wrapper property would leave two names for one thing. So I rename the field outright to SpriteName and fix the comment to match.

Since it is a public serialized field, renaming it probably drops any value already set on prefabs or scenes. Those would fall back to the Red default unless I add FormerlySerializedAs or re-check the assets. I still need to look at the UIParticleMoveMain prefab and any other instances for that. Every code reference must move too: the caller that assigns from GetFruitSpriteName, and any other files that touch the field. Behaviour should not change. A test should pin down that setting SpriteName picks the sprite requested from the atlas and names the spawned objects.